The main construct AI file is hard to read because its locals have generic names: flag and flag2, num, vector, point2, obj, framePosition2, quaternion2, and a long interface-typed name in the additionals loop. Anyone tracing the fixed-update flow or the path drawing has to work out what each variable holds before they can follow the logic. Related AI files have the same problem. The locals should be renamed so they say what they mean, such as showing paths, following orders, order validity, adjusted aim point and ground distance. Behaviour must stay exactly the same.

Right now the fixed-update method builds a bool called flag. It is true when the vehicle is observed from its slot, is on the player's team, and the player is in PlaningOrders mode with DrawPaths on. It is then ORed with ViewPathsCounter being above zero. A second bool, flag2, starts out true and is cleared when the selected behaviour's Move returns true. When it stays true, the code asks the order interface for a point and stores the result in point2, which is an OrderValidity. It feeds the adjusted point into vector and the ground distance into num. The existing comments already describe these roles, so the names are the only thing that is unclear. Reading "if (flag2)" tells you nothing, while "if (followOrders)" says what the branch is for.

There is no bug to fix. The need is readability. I am choosing to rename only, and I won't restructure anything, for example by pulling the order-following block into its own method. A pure rename keeps the change easy to review, because each line maps one-to-one to the line it replaces. The names I pick follow the comments: showPaths, followOrders, validity, adjusted, distance. In the path-drawing callback, framePosition/framePosition2 and quaternion/quaternion2 become lastPosition/nextPosition and lastRotation/nextRotation, matching item.Last and item.Next. That makes the Arrow, Line and AltitudeStick calls read correctly: the stick goes at the next point. In AddBehaviour, AddAdditional and AddManoeuvre, the local obj becomes routine. The loop over Pack.Packages uses additional.

I need to check for name collisions in each scope. point is already a local in the order branch, so the validity result cannot be renamed to point. validity is free. The render callback already has a parameter or outer variable called obj, used as obj.Pack.Movement.Us. That is probably why the factory methods' obj should stop shadowing in readers' minds, even though those are separate methods. The name additional must not clash with anything else in the fixed-update method, and the declared type stays IAiVehicleAdditionalRoutine. Casts, argument order and the (bool) cast on Enabled all stay exactly as they are.

The same treatment applies to sibling files. In the adjustment class, vector3 becomes aimPoint. In the save code, num becomes index in the routine loop and byteCount in SaveOne, and I must update the doc comment that mentions num. In the sea surface path code, the frame2 parameter becomes constructFrame. I can also drop redundant explicit casts and generic arguments on Average and FirstOrDefault, which type inference handles identically. I can write "0f - bearing" as "-bearing", which gives the same float result for the values this loop produces, all of which are positive. I should confirm that the lambda-based Average resolves to the float overload.

One subtle point: in the save loops, reusing the name entry in three sequential foreach loops is fine because each loop has its own scope. The index counter must still be shared and post-incremented, because the comment says AiLoad relies on MOD keys having no gaps.

For tests, I want the existing behaviour pinned down. The path display flag should be 1 exactly when the conditions or a positive counter hold. Order following should be skipped when Move returns true. Wander should apply only for OrderValidity.Order. Distance should be forced to SteerPoint.LargeDistance when MultipleOrders is set. Saved keys should run MOD0, MOD1, MOD2 across manoeuvres, behaviours and additionals. A save/load round trip that produces identical bytes would catch any accidental change to the order in which byteCount is threaded through Serialise.